The warehouse data provider class has built up several local variables that are declared or initialised and then never read. Examples are dictionaries called listaCen in the lookup helpers that map IDs to names, an unused price-name lookup and category list in GetTowary, a per-product photo list, and leftover type, description and date locals in ImportujZamowienie. They trigger compiler warnings, make readers look for logic that does not exist, and add small pointless allocations inside loops. Clean these out so the file compiles without those warnings and behaves exactly as it does now.

Reading through this provider, I find a set of locals that are dead. NazwyCen, SymboleMagazynow and NazwyCechKontrahentow each create a Dictionary named listaCen with capacity 5. The result they actually use comes from WFdb.ExecuteQuery piped into ToDictionary and stored in dict. The name listaCen ("price list") was probably copied from the first helper into the other two, and it never gets used in any of them. GetTowary reads Konfiguracja.Instancja.NazwaCenyDoEksportuNaSklep into NazwaCeny and creates kategorie1, and nothing reads either one. Near the end of that method, dictIntToStr is created just before the log line and the return. Inside the per-product loop a List<Zdjecie> named zdjecia is allocated on every pass and never touched. ImportujZamowienie declares type, description and startDate and goes on to work with firmID and newOrderId.

None of this is a functional bug. It produces unused-variable warnings, and it misleads anyone maintaining the code. A reader sees zdjecia in the loop and assumes photos are gathered there. A reader sees NazwaCeny and assumes the configured price name filters the query. Neither is true. The allocation inside the loop also adds garbage proportional to the number of products.

I could instead make these variables do something, for example return listaCen or wire NazwaCeny into the query. That would change behaviour, which is not what I want here. The lookups already return the dict built from the query, so deleting the unused declarations is the honest fix. I am leaving the query strings, the GetFirmaID calls, the Decimal.Parse check on the first warehouse and the exception for an empty warehouse selection exactly as they are.

The one side effect I need to think about is the read of Konfiguracja.Instancja.NazwaCenyDoEksportuNaSklep. If that property getter did real work, removing the read could matter. GetTowary still touches Konfiguracja.Instancja through SymbolNazwaMagazynuSystemuKsiegowego, so the singleton is still initialised. The getter itself is probably a plain property, but I should glance at it to confirm. The other removals are constructors of empty collections or literal initialisers, so they have no side effects. Before removing the ImportujZamowienie locals I should check that later code in that method does not assign or read type, description or startDate, because the compiler would catch that anyway. Nothing outside this file should be affected, since every one of these is a local.

Tests are about pinning down unchanged behaviour. The three lookup helpers should still return dictionaries keyed by the decimal ID's ToString with the name as value. GetTowary should still throw the same message when no warehouse is selected and still return the same product list. The build should show the unused-variable warnings for these names gone.